The query specification enums have been renamed across the SDK, for the expand and find specs alike. Some member names were replaced: RelDirection.Backward is now Reverse, ExpandAnchorType.Object is now Any, ExpandItemType.Relation is now Relationship, and ExpandFieldType.AttributeDefinition is now Attribute. This test, which builds an expand query summing booking prices grouped by vehicle manufacturer, still uses the old member names, so the test project no longer compiles. The test needs to use the current names and keep the query's meaning the same, so that it still covers the expand path.

This test builds an ExpandQuerySpec in code. It anchors on an object and takes one step across RaltaDor.ICR.CustomerBookings toward the bookings. It then defines two fields. PriceSum aggregates the Price attribute of RaltaDor.ICR.Booking with Aggregation.Sum. The second field takes two more steps, through RaltaDor.ICR.BookedVehicle and then RaltaDor.ICR.VehicleModel, to reach Manufacturer on RaltaDor.ICR.Model, and its GroupPriority makes that the grouping key. All of this is expressed through enum members that no longer exist under those names.

The cause is a vocabulary cleanup of the query enums. The other call sites being updated show the new names. RelDirection.Reverse replaces the various backward spellings, such as RelFromObj in the lifecycle query. ExpandAnchorType.Any replaces the older anchor values. ExpandItemType collapses to Object and Relationship. ExpandFieldType uses Attribute. The find side moves to FindRange.Global/Folder/FolderTree and FindConstraintType.Symbol/In/Equal. The lifecycle expand query already maps its anchor to Any and its step direction to Reverse. So for this spec the mapping is Object→Any, Backward→Reverse (on the main step and on both AddSteps), Relation→Relationship, and AttributeDefinition→Attribute.

I want a pure rename here, not a rewrite of the test. I considered switching the fields to ExpandItemType.Object, since the attributes live on Booking and Model objects. That would change the meaning, because the item type was Relation before, so Relationship is the faithful counterpart. I will also leave the anchor as Any and not try to pick a narrower value. That matches how the lifecycle query treats its former object-id anchor, and the new enum apparently offers no object-specific anchor. Whether Any behaves exactly like the old Object anchor in the SQL generator still needs a look at the generator.

Edge cases are mostly about direction. Reverse has to mean the same thing Backward did for all three relation hops. If it does not, the sum and the grouping silently change: wrong bookings get summed, or manufacturers are resolved from the wrong end. The comment that step 0 walks CustomerBookings backward still reads correctly under Reverse. Everything else in the spec stays as it is: the relation type names, StepRefIndex, the Aggregation, and the group settings.

Other files need the same treatment, including the find-query tests, the SDK utility helpers, and anything else using the retired names. I should search the solution for the old members so the whole build compiles together. For verification, the existing test should compile and then produce the same rows as before: one row per manufacturer, with PriceSum equal to the sum of booking prices for that manufacturer. Ideally it also asserts the generated SQL or the row values, so that a direction mix-up gets caught.